Two gaps show up when a page looks at an upload through the Upload class. First, when a request is cut off because it exceeds the configured length and the connection is closed, the upload's last error should say so, so the page can report why it failed. Second, a page that builds an Upload by id just to watch a running upload must not disturb it: once that Upload object is garbage-collected, the upload should still run to completion.

In the close-connection case the progress status already reads "Connection closed". However, the reason probably never reaches the upload's stored state, so uploadclass.aspx has nothing useful in lastError. I want it to carry the module's message, "UploadModule exception catch: Maximum request length exceeded.", and I'll check where the module catches that exception to make sure it records the text against the UploadID before it drops the connection. For the observer case, I suspect the Upload finalizer, or whatever cleanup runs on collection, treats any instance for an id as the owner. It then releases or resets shared per-upload state that the live request still needs. The fix belongs in that cleanup: an instance that only inspects an upload must leave the running upload's state alone, while an explicit dispose on the owning instance still behaves as the existing class1 assertions expect.

The test has to catch the upload mid-flight. So I throttle class2 with bandwidthLimit, start the post, and query the page twice: once plainly, and once with gc=1 so collection and finalization actually run. Both queries should report initialized as True. Then I wait on the post and require "Upload completed" and a file1 entry beginning "a.bin length=300000 ". For the close case, I'll add the lastError assertion right after the existing status check.